When the first-time-user hint popup appears, the session's matching counter is raised and never lowered again. After the player closes the hint, the board probably stays treated as busy. Closing the popup should undo that raise so normal play resumes.

The coroutine disables the HUD buttons, waits 0.7 seconds, and then does SessionAssistant.main.matching++. Only after that does it show the mask, the popup and the additional items. Its own comment admits that nothing in the action lowers the counter again. A counter like this probably gates board matching or input, so the increment leaks: one per time this hint runs.

The decrement belongs to the popup's lifetime, not to this coroutine, which ends right after showing it. I will set FUEController.fueInProgress.popup.onClose to a lambda that does matching--, right after ShowPopup and ShowAdditionalItems. Assigning the callback rather than adding to it replaces any earlier handler, so I still need to check that nothing else relies on onClose for this popup. I also need to check that onClose fires exactly once per close, or the counter could go negative. The comment changes to match. A test should show that matching goes back to its starting value after the popup closes, and that it stays raised while the hint is visible.